At login, when the institution has the services personalization and this station has no mode saved (or is in Servicios mode with no services selected), the configuration view opens at once, before the user's permissions are even loaded. MainWindow then opens right behind it without the last-sync check, and the choice made in the configuration view is never followed up. The configuration should be answered first, and only then should the normal sync check and main window follow. A user without the access permission should not see it at all.

Right now the login handler checks the personalization condition right after reading the settings. If it holds, it hides panelLogin, registers a configView callback that only sets checkSync to true, and shows configView. Execution then keeps going. It deletes and reloads Permisos, checks the IngresoQ10Control permission and, because checkSync is still false, calls App.PushForm(new MainWindow()). So MainWindow opens at the same time as the configuration view. When the user later answers, the callback flips a flag that nothing reads any more. It also shows the configuration view to users who then fail the permission check.

I want to invert the condition so that the existing defaulting branch (Acceso mode, saved) runs only when configuration is not needed. In the configuration case checkSync stays false. Then, inside the permission-granted path, the false case hides panelLogin, gives configView a callback that awaits CheckSync() and shows it. This puts the configuration after the permission check, and CheckSync is what leads on to the main window. I do not keep a flag-setting callback, because a flag set after the fact cannot steer a flow that has already finished. I am relying on checkSync only being false when configuration is pending. The other branch probably sets it to true, and I want to confirm that, or else some other path would start showing the configuration view. The callback's update argument is ignored, and CheckSync runs whatever the user did.

A test should show that with the personalization and no saved mode, MainWindow is not pushed before the configuration callback fires, and that CheckSync runs once afterwards. Without the permission, configView must not appear. Without the personalization, the Acceso default and the normal CheckSync path must still work.